The template test class also checks a page's custom header, which is page behaviour rather than template behaviour. Page jobs are being grouped and tested through the public document API, so the template tests should cover only templates and their header and footer slots.

Right now the template tests hold two facts. One covers templates added to a document: the header and footer slots listed once, docked top and bottom, the header's bounds, and the PdfDocumentException for a missing template index. The other, PageCustomHeaderReadsBackTheTemplate, adds a page, assigns a template to page.CustomHeader, checks that the same template reads back, then sets it to null and checks for null. That second fact is about a page property. It belongs with the other page jobs, which the public PdfDocument tests now take over from the engine-level page tests.

I drop that fact here and trim the file's header comment so it no longer mentions a page's custom header. The first fact stays as it is. Before I finish, I still need to check that the page-oriented public document tests assert the custom header round trip, both assigning a template and clearing it to null. If they do not, I move the test there instead of losing that coverage.